The shadow/highlight effect breaks on pixels where a colour channel is zero, such as pure red, deep blue or black areas. Those pixels come out wrong instead of getting the same adjustment as their neighbours. A fully black blurred neighbourhood also makes the effect's ratios blow up. Images with saturated colours or crushed blacks are common, so the effect should give finite, sensible output for every pixel. Pixels whose channels are all non-zero, over areas that are not black, should look the same as they do now.

In the per-pixel loop, each channel gets a shadow adjustment. rModSat adds a brightness offset, cB * (rMod - 1), and maxSourceFactor mixes it with a pure scaling, r0 * rMod, using _sSaturation. The result is then divided by the source channel to get a factor: rResult = maxSourceFactor / r0, and the same for green and blue. Later code only uses that factor multiplied back by the channel: r0 * rResult inside the highlight grade and again in the final d, gResult and bResult. When r0, g0 or b0 is zero, the division gives 0/0 or x/0. That NaN or infinity then runs through the highlight maths into MathHelper.ClampToByte. I would have to check what that helper does with NaN, but the output is wrong either way.

Since the factor is always multiplied straight back by the same channel, dividing and multiplying again buys nothing. I will keep the shadow-adjusted value itself in rResult, gResult and bResult, and use it directly in the highlight grades (cB - rResult) and in the final products with maxSourceFactor, maxFactor and maxResult. For a non-zero channel this is the same value up to floating-point rounding, so normal pixels should not change visibly. Guarding with something like "if r0 == 0, use factor 1" would be the other route the code suggests. It would change results for black channels in an arbitrary way and keep a pointless round trip, so I prefer dropping the ratio.

The second hazard is sAvg, the integer-truncated channel average. The existing comment says _lcIntensity is always 1, so m works out to sAvg, and the ratios that follow divide by it. An average of 0, which any channel sum below 3 truncates to, makes those ratios non-finite. Clamping sAvg with Math.Max(..., 1) keeps them finite. It changes output only where the truncated average would have been 0, which is effectively black. The comments about truncation and about what rResult now holds need updating to match.

The highlight step still divides by rModSat, gModSat and bModSat. Those are cB minus a scaled difference and could in principle reach zero. I am not changing that here, but it is worth a check afterwards. The other implementation of this filter probably computes the same per-channel ratio (rk = rh / sr and so on) and the same unclamped blurred average. It should get the same treatment so the two stay consistent, and any now-unused variables there should go.

Tests should run the effect on an image containing pure primaries (255,0,0 and similar), an all-black image, and an image with one zero channel next to bright pixels. For each, every output byte should be a plausible value with no sign of NaN handling. A mid-tone image with all channels non-zero should give the same output as the current code, to show normal pixels are unaffected. A boundary case where the channel sum is exactly 3 versus 2 should cover the sAvg clamp.